The container and iterator helpers in Module1 are hard to read. Simple equality and range checks compute their booleans through ints and bytes. Size, capacity and byte-count expressions carry casts that change nothing. Tag values are parked in throwaway locals, and null pointers are written as cast zeros. Reviewers have to decode each helper to confirm it is a plain comparison or pointer difference. I want these helpers written the way a person would write them, with the same results, marshalling attributes, signatures and arithmetic. The same kind of clean-up is going into the lock and atexit helpers elsewhere.

Right now the comparison helpers take the long way round. StringVectorConstIteratorNotEqual, DecalPointerVectorContains and Vector3VectorContains set a local int to 0 or 1 in an if/else, narrow it to byte, then test it against zero. The iterator Equal and NotEqual helpers for VtxPnt, DecalPointer and ModelList do the same thing in one line with a ternary. The string comparison helpers wrap the StringCompare test the same way. Each of these is really a single boolean expression: the int comparison, the StringCompare result against 0u, or the two bounds tests joined by &&. I can return that expression directly. Every value comes out the same.

The arithmetic helpers carry casts that do nothing. In the Size, Capacity and GrowTo helpers, the value read through *(int*)self is already an int, so wrapping it in (int) again is pure noise. The byte counts in the Copy and UninitializedCopy helpers are cast (uint)(int)(...) around an expression that is already int, so one (uint) is enough. The string length in the compare and insert helpers is (int)((int)ptr - (int)_Left), where the outer cast repeats what the subtraction already gives. The Reserve calls pass (uint)1, and a plain 1 converts implicitly to uint as a constant. I still need to check that DecalPointerVectorReserve and Vector3VectorReserve have no int overload that would now be picked instead.

I have to watch precedence where casts come off. In C#, subtraction binds tighter than >>, so *(int*)(self+4) - *(int*)self >> 2 still shifts the difference and not the second operand. That matches what the extra parentheses already did. The divide-by-12 form in Vector3VectorGrowTo keeps its own parentheses. I leave every other cast alone, such as the (uint) on the final result and the (uint32_t) in the Contains checks, because those do change types.

The remaining clean-up is about locals and literals. The PointerCategory overloads fill a `result` local with default and return it, so they can return default(...) directly. The UninitializedCopy wrappers build a _Nonscalar_ptr_iterator_tag in a local only to pass it on. I construct it inline, still with new, so whatever the constructor does is unchanged. Moving it into the argument list does not reorder anything that matters, because the other arguments are parameters with no side effects. cmg and cpk return (VtxPnt*)0 and (Decal**)0, which become null, the same value.

I considered other shapes and rejected them. I could drop the MarshalAs(UnmanagedType.U1) return attributes or change the bool return types, but that would alter the marshalling contract, so both stay. I could also rewrite the raw offset reads like (int)self + 4 as field access. That is a bigger and riskier change than a readability pass, so it waits. The same patterns in the lock helpers (HasLockObject, and comparing TryEnterMonitor or InitializeLock against a `flag` that is always true) get the matching treatment in their own file.

A test should pin down that behaviour is identical. Equal and NotEqual iterators should return true and false correctly for the same and different positions. Contains should be true for a pointer equal to begin, false for one equal to end, and false for one below begin. Size and Capacity should return the element count for a vector with a known number of pointers. The string equality helpers should match for identical contents and differ when the lengths differ. The copy helpers should return _Dest advanced by the copied byte count.